The reconnect path after an interrupted quest still picks the connect scene's next state using the old join-room names. The connect scene now describes reconnection in its own terms. Faith-flag quests should reconnect solo, all other quests should reconnect normally, and the code should still build.

Right now the reconnect setup sets param.NextState from sceneFsm.QuestInfoResponse.faith_flg. If the flag equals CpStandardDef.FAITH_FLAG.TRUE it picks JOIN_ROOM_LEAVE, and otherwise JOIN_ROOM_NORMAL. The connect scene is being reworked alongside this. Its parameter gains a DirtyRoom list and the scene gets a RESULT code. Its next states are now named for the reconnect intent: SoloReconnect and Reconnect. I map the faith case to SoloReconnect and everything else to Reconnect. I keep the ternary as it is rather than branching on the raw value, so any flag value other than TRUE still lands on the normal reconnect. The surrounding comment still talks about "leave mode", so its wording probably needs a look.

Other callers of the old NEXT_STATE members need the same update. The generic event call sites also need checking against the renamed event codes. A test should check both mappings: a TRUE faith flag yields SoloReconnect and any other value yields Reconnect. It should also confirm BackToHomeScene is still copied from the scene parameter.